The D05 declaration control (tkD05), like the other 595 declaration screens, cannot be created directly for a particular declaration batch (tkDotKeKhai) and its declaration entry. Callers need to construct it bound to that batch so that its model and grid are ready as soon as it is built.

tkD05 derives from UcBase595 and holds a _svrLocal field of type D05TS_Model_595_Service, resolved from the IoC container when the field is initialised. It has no constructor that takes a tkDotKeKhai and a tkDotKeKhai_ToKhai. The sibling screens (tkD02, tkD03, tkTK1, tkCapTheDRAROLOR, tkDinhKem) are getting exactly that kind of constructor, so tkD05 needs one too. It should pass both arguments to the UcBase595 base constructor, call InitializeComponent, then hook up _model, UgDanhSach and LoadEvenGrid.

The siblings construct a model with new and pass the batch in. For tkD05 I keep the container-resolved _svrLocal and set its dot_ke_khai to the batch instead. I am not sure D05TS_Model_595_Service has a constructor that takes a batch, and resolving it through the container keeps whatever setup the container does. The field is initialised before the constructor body runs, so _svrLocal is never null there. A test should build tkD05 with a batch and check that _model is _svrLocal, that its dot_ke_khai is the batch passed in, and that UgDanhSach refers to ugDanhSach.